When packing OutputModeString and RegisterSelectionName into their fixed-size byte fields, non-ASCII text comes out wrong. The copy length is based on the string's character count, not its encoded byte count, so multi-byte characters get cut off mid-sequence. The packed bytes should hold the complete UTF-8 encoding, still limited to the field size.

Right now the serializer clears OutputModeString_bytes and RegisterSelectionName_bytes, encodes each string with Encoding.UTF8.GetBytes, and copies Math.Min(string.Length, buffer.Length) bytes into the fixed buffer. string.Length counts UTF-16 chars, not UTF-8 bytes. For pure ASCII the two agree. For anything with multi-byte characters the encoded array is longer than Length, so the tail gets silently dropped even when there is room for it. Since the source array is always at least Length bytes long, Array.Copy never throws here. The result is just truncated data that the receiver can't decode correctly.

I'll base the count on Encoding.UTF8.GetByteCount for each string and keep the Min against the buffer length, so the copy still can't overflow the fixed field. An alternative is to store GetBytes in a local and use its Length. That would avoid encoding twice. But calling GetByteCount inline matches the existing one-line shape, and the strings are short.

One edge case stays open. When the encoding is longer than the buffer, the cut can still land in the middle of a character. Fixing that is a separate matter. Other serialization paths that use the same pattern probably need the same fix and are worth checking.

A test should pack a string containing multi-byte characters that fits in the buffer and check that the bytes match its full UTF-8 encoding. It should also check that an over-long string is clipped to the buffer length without throwing.